The DSL demo's script compilation code sends every reference assembly, every script member moved into the generated class, and every configured import namespace through Boo's runtime coercion service before using it. This is a dynamic cast with runtime cost. It hides the static types and makes the C# harder to read. The values should be used directly, with the compiled output unchanged.

Three loops currently call Boo.Lang.Runtime.RuntimeServices.Coerce and then cast the result. One loop walks _references and adds each item to compiler.Parameters.References as an Assembly, going through a pre-declared local `a`. One loop walks m.Members and adds each item to moduleClass.Members as a TypeMember. One loop walks _namespaces and builds an Import whose Namespace is a string. These collections are probably already typed as assemblies, type members and strings, which would make each coercion an identity conversion behind a dynamic call. I drop the Coerce calls and the casts and pass the loop variables straight through. The `a` local goes too.

Before relying on that, I need to confirm the declared element types of _references and _namespaces. If either is a loose collection, the direct Add no longer compiles, which at least shows up at build time rather than run time. m.Members yields TypeMember, so that loop is fine. Nothing else should need to change. A test should compile a small script that uses a configured namespace and a referenced assembly. It should check that the script's members end up on the generated class and the import resolves.